The extension block on DataSourceInfo has accessors named for market quotes, such as Bid, BidSize, Last, LastVenue and Ask. Each one just returns a DataSource* or DataTelroNextus field that holds something unrelated. Those names hide what is really being drawn. The code should read the real fields directly so it is honest about its data.

Right now the extension block on DataSourceInfo defines nine wrappers. Each maps a trading-quote name onto a differently named field. BidPriceSmall returns DataTelroNextus, Bid returns DataSourceUpdates, Last returns DataSourceName, LastVenue returns DataSourceDelay, Ask returns DataSourceNote, and so on. A reader of the drawing code sees "bid" and "ask" when the grid actually shows source name, vendor, delay, code, mode and note. I'm dropping the wrappers instead of renaming them, because they add nothing but a misleading label. The drawing code can name the fields itself. GetCopyFrom stays, since it does real work with its null check.

The one caller I know of draws a three-by-three grid, and the comment there says the value order per column must match the row labels. I'll swap each call for its exact field so every cell keeps the same content and position. After that, I still need to search the project for any other use of these nine names, since any that remain will no longer compile. A rendering check should confirm that each cell shows the same text as before.